The AutoMapper profile that maps between ZALNETIA.Common.Domain.Defect and ResponseSingleDefect does not compile. It configures DefectDetails, Project, LorbevelDefectHistory and Comment, but neither type has those members, so building the mapping project fails. I want these two defect maps to build and work with the types as they are now. Description should map across by name, and the hour fields should keep their float and decimal? conversions.

Both maps currently send Description into DefectDetails and ignore Description. The reverse map also ignores Project, LorbevelDefectHistory and Comment on the domain defect. Each ForMember call uses a lambda member expression, so every one of those names must exist on the type. Neither ResponseSingleDefect nor Defect has DefectDetails, and the domain Defect has none of the other three. So the compiler rejects the whole profile. The hour mappings, the float casts one way and the decimal? casts back, refer to members that do exist and stay as they are.

I could delete the offending calls outright. I would rather wrap just those ForMember calls in an #if DEFECT_DETAILS block, with a short note that these belong to a differently shaped version of the types. When the symbol is undefined, the chains begin directly with the EstHrs mappings. Description then maps by name, which is the behaviour we want. If types with DefectDetails ever return, defining the symbol brings the old configuration back unchanged. The directive sits between the CreateMap call and the first ForMember, and both branches still give a valid fluent chain.

A test should run AutoMapper's AssertConfigurationIsValid on this profile. That catches any destination member on Defect that is still unmapped now that the explicit ignores are gone. It should also round-trip a defect, checking that Description survives both ways and that the hour values convert without losing expected precision. Other profiles and validators in this build probably still need a look for similar stale member references.